Two test harnesses each carry a near-identical copy of the script that drives 计算统计 and then 画图统计 and reads back the results. The calculation window's first row gives count, mean, median and standard deviation. The drawing window's first series gives the sum per category. The copies differ only in how each one fires its window's menu items, so a fix to one can silently miss the other. The statistics answers should come from one shared routine, and each harness should keep returning the same string it returns today.

Right now the Statistics method in this file registers a WhenShown handler for CalculationUI. That handler clicks sbtnCount, takes the first row of gridResult's DataTable, rounds SampleNumber, Age, MiddleNumber and StandardWarp to four places, and closes the form. The method then invokes menu_QCalt_Item_ItemClick. After that it registers a handler for UDrawingFrm, which arms a nested handler for UStep2_DataSetFrm (tick chkSum, click sbtnOK), clicks sbtnDataSet, and reads the bar series from XUCBarSideBySide's chartControl. It then invokes menu_QDrawing_Item_ItemClick. The other harness has the same block, except that it fires DataMain's menu_Calc/menu_Drawing handlers by reflection and appends its dialogs list.

The only real difference between the two is the pair of triggers. So I'll lift the body into InStatistics.CalculateAndDraw(Action calculate, Action draw), alongside WhenShown, and have each caller pass its two menu invocations as lambdas. I considered passing method names instead, but that would tie the helper to one invocation style: this file uses its own Call helper, while the other reflects on DataMain. Order matters here. Each handler must be registered before its trigger runs, and the drawing handler must arm the step-2 handler before sbtnDataSet is clicked. The helper has to keep that sequence exactly.

This caller returns calc + "|" + bars with nothing appended, which is exactly what the helper returns. The other caller still appends "|" plus its dialogs. A test should confirm that both harnesses still produce byte-identical strings, both the four rounded numbers and the Argument=value pairs in series order.